The elevation-point-mapping page view model is declared in two places with conflicting definitions, and the project's view models mix hand-made commands with generated ones. The code should build cleanly, with one change-notification source per view model and only the existing ClickCommand_* properties as commands.

Vm_Epm_Page is declared here as a plain class that implements INotifyPropertyChanged with its own PropertyChanged event and OnPropertyChanged. Another file declares the same class in the same namespace as a non-partial class deriving from BindableBase. Two non-partial declarations of one type should not compile. I will mark this declaration partial and drop its hand-written notification plumbing, and mark the other one partial as well. Its BindableBase base probably supplies PropertyChanged, so keeping a second event here would clash with it. I still need to check whether anything in this part calls OnPropertyChanged by that name, because that call would then have to go through whatever BindableBase exposes.

DoEpm also carries [RelayCommand], but the constructor already builds ClickCommand_DoEpm by hand from the same method. The attribute would only generate a second, unused command property. The toolkit's generator also wants a partial type. So I will remove the attribute rather than switch the XAML to a generated name. The same cleanup applies across the other Setup, Page and About view models. A test should confirm that ClickCommand_DoEpm still runs DoEpm and that property-change notifications still reach bindings through the remaining base class.